The scripted player commands that the tests drive cannot yet handle building a scene. The new-story screen makes several buttons with the same name, and a command can only ever reach the newest one. "type" squeezes runs of spaces in the typed text down to one. Nothing lets a script pause or resume the application. "look" says nothing about what is on the stage, such as placed assets, where they sit, how they are turned and scaled, their expression or which one is selected. It also lists hidden text and gives no way to tell buttons apart by image or label. The scene-building tests need all of this.

Today `Find` returns the last active object with a given name, which the doc comment calls the newest. That works for screens that hold one of each button. The background picker and the asset bar, though, spawn many `BackgroundButton(Clone)` and `AssetButton(Clone)` objects, and a script needs to pick, say, the second background. I will let a name carry a suffix, `NAME#N`, that picks the N-th match counting from one, oldest first. A bare name still means the last match, so existing scripts keep working. I split on `#`, gather the matches into a list, take index N−1 or the last index, and return null when the index is out of range. `NAME#0` and an N past the count then give null, and `Report` already handles a missing object. A non-numeric suffix will throw from `int.Parse`. For a test script, failing loudly there seems better than guessing. "Oldest first" depends on the order that `FindObjectsOfType` hands back, and I should check that the tests confirm it.

`type` currently rebuilds its text by joining `words.Skip(2)` with single spaces, so any run of spaces collapses. The fix is to slice the raw line instead of rejoining tokens. I trim the line's start, drop the four letters of the command word, trim again, and take everything after the first space that follows the name. If nothing follows the name, the text is empty. That is what the old join produced for a bare "type NAME". The name itself still comes from the tokenised words, so `Find` sees the same name either way.

Pausing is a single new case covering "pause" and "resume". Both go to `Host.ApplicationPause`, passing whether the word was "pause". This lets tests exercise what the game does when it loses and regains focus during recording or editing.

`Look` is where most of the work is. First, it prints every non-empty `Text` that is not inside a button, even when the component is disabled. That makes the output claim things the player cannot see, so I will skip disabled ones. Second, buttons are printed by name only, and cloned buttons all share a name. I will pull the button line out into a shared `Describe`. It adds the image's sprite name when that differs from the object name, and the child label's text when the label is not empty. This way a script author can see which clone is which before writing `#N`.

The stage needs its own section. For each `SpawnableAsset` I print its name, world x and y, z rotation, and x scale, all with invariant culture so decimal separators stay stable. If the asset has a `UI_Emotion`, I also print the head sprite's name as its face. If `SceneObjectHandler.Instance.m_currentSelection` is that asset's object, I mark it selected. Buttons that are under no `UI_SwitchableScreen` are listed there too, since a character's expression picker floats on the stage. The header only appears when there is something to list, so screens without a stage look the same as before. This assumes that `UI_Emotion` always has a head sprite. I should confirm that against how the scene's assets are built.

Tests should check several things. `#N` should pick the right clone, and an out-of-range index should report a missing object. Typed text should keep doubled spaces and leading spaces. Pause and resume should reach the application. `look` should list a placed asset with its position, face and selection, and it should leave out disabled text. The scene-building tests that tap `BackgroundButton(Clone)#2` and `AssetButton(Clone)#1` cover most of the lookup path.